The installer builds each OEM's MSI product name by gluing a hard-coded brand prefix onto the fixed suffix " USB Charge Manager". The product name therefore can't vary with anything else, such as the type of machine being installed on, and the naming is scattered across the brand cases with small quirks like "Calmelix Bell" and "quadeLios". The MSI should receive whatever product name the bootstrapper has already settled on for the current brand and machine, so that shortcuts and Add/Remove Programs show the right name without editing this code for every new naming rule.

Today GetMsiCommandParameters holds a local strOemProductName of " USB Charge Manager". Each brand case in the switch builds PRODUCTNAME by writing a literal prefix and then appending that suffix. Each case writes BRANDNAME as its own literal. Alririo, Gateway, Calmelix, quadeLio and Founder each have their own prefix. The method has no idea what kind of machine it is running on, so the product name can only depend on brand. That is the limit I need to remove.

I'd rather not add machine-type branching inside every brand case. Instead the caller will pass two new arguments, machineType and productName, and each case will put productName straight into PRODUCTNAME. The local suffix then has no use, so it goes. BRANDNAME and the brand flags such as ALRIRIO=1 and GATEWAY=1 stay as they are. Working out the name belongs wherever brand and machine detection already live. The JalreRex bootstrapper already knows myMachineType and myBrand, and it now refers to a shared BOOTSTRAPTOR namespace, which is why this file also gains a using for BOOTSTRAPTOR. machineType is accepted but not yet read in the lines I'm changing. It is there for the caller's signature and for future use.

I still need to find every call site of GetMsiCommandParameters and update it, because the signature changes. I also need to check where productName comes from, so that each supported brand and machine combination gives a non-empty name. An empty string would produce PRODUCTNAME="" and the MSI would ignore its default. The default branch of the switch is unchanged, so I need to look at what it emits. A test should assert that for each brand the command string contains PRODUCTNAME exactly matching the name passed in, wrapped in quotes. The BRANDNAME and brand flag for that brand should not change. A name containing spaces should stay intact inside the quotes.